The attached AccordionContentType property is registered under the name "AccordionContentTypeProperty", which does not follow the WPF convention of naming an attached property after its Set/Get accessors. XAML usage, styles and tooling that resolve the property by name can fail or behave inconsistently. It should be registered as "AccordionContentType" so it matches SetAccordionContentType.

Right now AccordionContentTypeProperty is created with RegisterAttached using the string "AccordionContentTypeProperty". WPF expects that name to be the field name minus the "Property" suffix, which is also the part after Set/Get in the static accessors. The accessor here is SetAccordionContentType, so the registered name is out of step with it. The XAML parser resolves attached property syntax through the accessors, and other lookups work by the registered name. Those include DependencyPropertyDescriptor, style setters, animation paths and designers. When the two names differ, those paths can disagree. The FrameworkPropertyMetadata stays as it is, with the Content default and the Inherits option.

The fix is to pass "AccordionContentType" as the name. I don't want to rename the field or the accessors, because that would break callers. Before I change it, I still need to check for code that looks the property up by the old string. That could be a binding path, a style or a reflection call. A test should read the registered Name and expect "AccordionContentType". It should also set the property on a container in XAML and confirm a descendant inherits the value.